The base BLL class only recognises a logged-in user through the Session. Clients without a session cookie, such as mobile apps or API callers, are treated as anonymous even after they log in. They receive a token at login and send it back on each request as a `token` parameter or an `Authorization: Bearer` header. Requests that carry that token should resolve to the same logged-in user. BLL code also needs an easy way to know whether the request comes from a PC or a mobile client, and which database provider is configured.

Right now the `user` getter returns `_user`, or fills it once from `GetSessionVal(UserSessionName)` cast to `LoginUserInfo`. If there is no session, the result is null, so every token-based caller looks unauthenticated. I'm keeping the Session lookup first so browser logins behave exactly as before. Only when that comes back null do I look for a token. I read the `token` request parameter through `Request("token", "")`. If that is empty, I take the `Authorization` header, but only when it starts with "Bearer " (case-insensitive), and strip that prefix. Using `req?.` means a missing request doesn't throw.

With a token, I look up the user in `CacheUtil` under a fixed prefix plus the token. A public constant holds that prefix, so the login code that stores the entry uses the same key. That login side still has to be written or checked. I'm not decoding a JWT here; the cache is the source of truth. When the entry has expired, the getter simply returns null. I'm also adding `LgType`, derived from `IsWindowsDirver`, and `ProviderName`, taken from `ConfigUtil.providerName`, so callers stop repeating those checks.

Tests should pin down four cases: the session user wins over a token, a parameter token wins over the header, a malformed or non-Bearer header yields null, and an unknown token yields null.